When a workbook is saved as .xls, the FORMAT record for a cell format is skipped if the format has no explicit format string, and its number format index may disagree with the one the cell's XF record uses. Every format should produce a correctly numbered FORMAT record.

Today FORMAT's Save returns early when the WorksheetCellFormatData from the context stack has a null FormatString, so a format that only carries an index never gets written. When there is a string, it calls Workbook.Formats.Add to obtain the index. That changes the collection during the save. It also gives an index that may not match the one the XF record writes for the same format. A reader then maps cells to the wrong number format, or to one that is missing.

I'll take the index from format.FormatStringIndexResolved, which already settles built-in versus custom. I'll ask Workbook.Formats.GetFormatForSave for the string to write beside it, and keep the early return only for a null format. I still need to check that GetFormatForSave returns a usable string for built-in indices, and that the XF save uses the same resolved index. A test should round-trip a workbook through .xls with default, built-in and custom number formats, and confirm each cell reloads with the same format string.